The names in the client network protocol are inconsistent. The operation type for fetching repositories is spelled `GetRepositoryHadler`. Some operation types carry a "Handler"/"Hadler" suffix and others do not. Sub-operation names end in "Response" even when the client uses them to send a request. The channel names also differ from one handler to the next. This makes the handlers hard to read and easy to get wrong. I want the operation, sub-operation and channel names to follow one clean scheme across the client handlers, with each handler's behaviour left as it is, so that requests and responses are named for the operation they represent.

Right now the repository handler reports its operation type as `OperationTypes.GetRepositoryHadler`. It switches on `GetRepositoryOpTypes.DesignRepositoryResponse` and `InstanceRepositoryResponse`. It also sends its requests with those same "Response" values on `Channels.Default`. So one enum value is used in both directions, and its name describes only one of them. Its sibling handlers have the same problems. Events uses `EventsHadler` with `GetEventsResponse`, champions uses `ChampionsHandler` with `GetPlayerChampionsResponse`, and identity sends on `Channels.Game`. The misspelling and the suffixes come from the shared enums, so the fix belongs in those names and not in any handler logic.

My plan is to rename rather than add parallel request and response values. Splitting each op into two enum members would change the byte values on the wire and force matching server changes. The code already sends and receives the same byte for an operation, so one name per operation fits how it behaves. For the repository handler, the operation type becomes `OperationTypes.GetRepository`. The sub-ops become `GetRepositoryOpTypes.GetDesignRepository` and `GetInstanceRepository`, and both request methods send on `Channels.Main`. The exception path re-requests by calling `GetDesignRepository()` or `GetInstanceRepository()`, and its switch needs the same renamed cases. The design payload must still be read with `GetObjectZipped` and the instance payload with `GetObject`. That asymmetry, and the existing comments about it, stay as they are.

The channel change is the part that is more than cosmetic. Moving from `Channels.Default` and `Channels.Game` to `Channels.Main` only works if `Main` means what the server expects on those requests. I still need to check how the `Channels` enum is defined after the rename, whether `Main` keeps the old numeric value, and whether the server side agrees. The enum definitions have to change together with these handlers. So do every other handler and any call sites, including `NetworkLogic.Proxy.Pull` keys and `NetworkLog` messages that name these members. The champions handler pulls with the operation type and op byte, so its keys must use the renamed values in both Push and Pull.

For tests, I want to pin down that the byte values sent for the repository requests are unchanged. That means checking the operation type, the sub-op and the channel value. The response dispatch should still route the design reply through the zipped reader and the instance reply through the plain reader. A handler exception for either sub-op should still re-issue the matching request.